In Phalidestiiii, the coroutine that runs after the trigger is named zerodesti. The name says nothing about what it does and does not match the other trigger scripts. Give it a name that describes its after-trigger role, and keep its behaviour exactly as it is today.

When the trigger fires, Phalidestiiii hides CrossBike and PoliceBike, shows LoadingPanel and starts zerodesti. That coroutine waits two seconds, hides the panel, places the human at MovetoPosition and switches its routing from AgentTraffic to AgentTrafic2. The name zerodesti says none of this. PhaliDEsti has the same structure, and PetshopTriiger uses a similarly odd name for the same role. I want all of these coroutines called AfterTrigger so that anyone reading one trigger script recognises the pattern in the others.

The coroutine is private and is started through a method reference, not a string, so renaming it only means updating the declaration and the one StartCoroutine call in OnTriggerEnter. The compiler will catch any call I miss. This is different from the scripts that start or stop coroutines by a string name, where the string and the method name must be changed together. I should still search the project for the string "zerodesti" in case something refers to it by name. A test only needs to confirm that the sequence still runs: after the trigger, a two-second loading panel is shown, then the human is moved.